The dictionary table proxies reach the Dexterity dictionary root in inconsistent ways: through `this.root`, `base.root`, or a fully qualified `Microsoft.Dexterity.Bridge.Dynamics.root`. They should all resolve the table through the same shared root in one consistent way, so every wrapper reliably builds against it.

In this proxy, the table getter lazily fills `wrappedTable` on first access. When `formName` is null it looks up the global table "ZIV_Item_Component_Work_Center_IDs_DUP" from `this.root.Dictionary.Tables`. Otherwise it looks up the same table under `Dictionary.Forms[this.formName]`. The value is then cached. Other wrappers spell the root access three different ways. That probably means `root` is, or is becoming, a member that should be reached without an instance qualifier, and `this.root` would not resolve that way. I am not certain of this. The exact declaration of `root` still needs a look before I rely on it being static.

I will write plain `root` in both branches and in every sibling wrapper. The table names, the null-`formName` branching and the caching all stay exactly as they are. A test should check three things: a null form name yields the global table, a named form yields that form's table, and a second access returns the same cached object.